Two helper names in the DocumentApprover code are misspelled. The service-collection guard that checks a prerequisite is already registered is called "ThrowIfServiceNotRegestered". The private customer check in the UI component is called "VaildateCustomersAndThrowIfInvalid". The typos make the names hard to search for and look careless to anyone reading the setup code. Please spell both names correctly everywhere they are declared and called. What the helpers do should stay exactly the same: they check the same services, validate the same customers and throw in the same cases.

In ComponentDependenciesSetup, two registration methods guard their prerequisites before doing anything else. The first calls ThrowIfServiceNotRegestered for IServiceBusPublisherFactory<Saga>, IEventStore, IMessageDispatcher, ISessionStorageService and IErrorLogger. The second does the same minus ISessionStorageService. The extension itself lives on the internal IServiceCollectionExtensions class and compares only the service type. Separately, the UI component calls VaildateCustomersAndThrowIfInvalid on whatever CustomersFunc returns, before it tests readiness to send.

I will do a plain rename and keep no old spelling alongside it. I could leave an obsolete forwarding method under the misspelled name, but the extension class is internal. That means no outside consumer can depend on the old name. The UI method is private, so the same holds there. A forwarding shim would just keep the typo alive.

Since this is a rename, every call site has to move in the same step or the build breaks. There are nine in ComponentDependenciesSetup and one in the UI component. Before finishing I should search the whole solution for both misspellings, because other projects or tests may call the extension through InternalsVisibleTo. That still needs checking. The order and set of checked services must not change, and neither may the empty-array and blank-ID validation. No new test is really needed; the existing tests should still pass unchanged. If there is a test asserting that a missing IEventStore throws, it covers the renamed guard.